The ballistic damage system still implements the old callback names: HandleInitialized/HandleDisposed for lifetime perceivers, and an Order property plus Update for the updatable interface. The lifetime-management and update interfaces now use a different naming. This class needs to match them so the project compiles again. Behaviour must stay the same: tracking ballistics, tracking the character system, and per-frame damage processing at order 0.

This class perceives two lifetimes, Ballistic and CharacterSystem, and takes part in the update loop. It implements every callback explicitly. HandleInitialized adds a ballistic to ballisticList and its transform to transformAccess. HandleDisposed swap-removes the ballistic so the managed list, the transforms and the native buffers stay aligned slot for slot. The CharacterSystem pair sets and clears the cached reference. IUpdatable exposes an Order property returning 0 and an Update method that walks the ballistics backwards using Time.deltaTime.

The interfaces now declare OnInitialized/OnDisposed, GetUpdateOrder() and OnUpdate. Because the members are explicit interface implementations, the old names no longer bind, and this fails to compile. I rename the members and leave their bodies untouched. GetUpdateOrder must still return 0 so this runs after the snapshot system at -2, which is what that system's order comment relies on. The other character systems and the UI bar get the same renames. I still need to grep for any remaining HandleInitialized, .Order or ILateUpdatable.LateUpdate implementers. A test should check two things: initialize and dispose callbacks still keep ballisticList and transformAccess in the same order, and update ordering is unchanged.